The string helpers used across the OData client code have opaque one-letter names. One does substring extraction and another does case-insensitive comparison, but at a call such as the one that strips "Inline" from the expand option, or the one that checks whether a version string equals "auto", a reader cannot tell what is happening without opening the helper. That slows review and invites misuse. I want these helpers to have names that say what they do, used consistently at every call site, with no change at all in runtime behaviour.

In this file, every substring operation goes through `StringHelpers.V`. There are two forms. One takes a string and a start index. The other adds a third argument. The code uses them to trim the service URL back to its last '/', to cut the body out of a multipart part after the blank line, to strip the "Inline" prefix from the expand option, to drop a leading '&' from custom query options and a trailing '&' from the built query, to shorten a SharePoint URL to the "/_api/" root, to lowercase the first letter of a "Bearer" token, to pull "Edm." type names out of property types, and to cut a version string at ';'. The version check against "auto" uses `StringHelpers.I`, which acts as a case-insensitive equality test. The keyword check against "EvdeFen.Filter" in the query code uses it the same way. The names carry no meaning, so every reader has to work out each call from context.

The fix is a pure rename. `V` becomes `Substring` and `I` becomes `EqualsIgnoreCase`. The arguments at every call stay exactly as they are. I am deliberately not switching these calls to the framework's `string.Substring` or `string.Equals` with an ordinal-ignore-case comparer. The exact semantics of the helper's third argument are unclear from the call sites. `expand` is sliced with a start of 6 and a third argument of `expand.Length`. `options` is sliced with a start of 1 and `options.Length - 1`. Those two calls do not obviously share one start-plus-length reading, so the helper probably does its own bounds handling. Swapping in the framework method could start throwing or change results. A rename keeps whatever the helper does today.

The rename does not reach `OAuthSigner.V`. That belongs to a different class, and it produces the authorization header, not a substring. The same goes for the other short names on `AL`, `dfv` and the parser, such as `fM`, `tH`, `nU` and `Oy`. Their meaning is just as unclear, but renaming them is a separate job, and mixing them in would make this change harder to review.

Beyond this file, the same helpers are called in the query-building code for column selection, enum type extraction and LIKE patterns. They are also called in the feed reader for path trimming and prefix stripping, and in the metadata mapping code for href and namespace splitting. The helper definitions themselves need renaming, with both overloads of the substring helper kept. Every call site in the project has to move with them. Since the old names disappear, the compiler will flag any call I miss. I still want to check whether anything reaches these helpers by name outside normal compilation, which is probably not the case.

The edge cases to keep in mind are exactly the ones the calls already have. `LastIndexOf('/')` returns -1 when there is no slash, and adding 1 gives a start of 0. `IndexOf(".Edm.")` may return -1 when the type has no ".Edm." part. The "Bearer" call passes only a start of 1. None of these change under a rename, and I am not adjusting them here.

Tests should pin down the current outputs so the rename is visibly behaviour-neutral. Useful cases are an expand value beginning with "Inline", query options with a leading '&', a query with a trailing '&', a SharePoint URL containing "/_api/", a Bearer token with the lowercase option on, a version such as "4.0;foo", and "AUTO" in mixed case setting `dga` to -1.